Every caller of DeriveIndex has to cast its result to IndexOf<T> before it can hand the index to CollectionChangedEventManager or CollectionViewSource. The casts clutter the port describer and other view models, and they fail only at runtime. Callers should get a usable index directly, with no cast.

Right now the constructor stores port before deriving two indexes from port.Model, one filtered by CableIsAttachedToMe and one by StackIsAttachedToMe. It casts each to IndexOf<BelongsToScenario> because DeriveIndex's declared return type is probably looser than what it actually builds. The casts assume something the compiler does not check. If DeriveIndex ever returned a different implementation, the describer would throw while being constructed instead of failing to build. A safer `as` cast plus a null check would only move the failure somewhere else. The real fix is to declare IndexOf<T> as DeriveIndex's return type, so these call sites can simply assign the result.

That signature change touches every caller. The port listing that builds a sorted default view from controller.Ports also drops its cast, and I still need to search the project for any other casts or overrides of DeriveIndex. Nothing else changes: the order of field assignment still matters, and the weak CollectionChangedEventManager subscription is still taken on myCables. A test should confirm that the describer still receives change notifications when a cable is attached, and that the port view still sorts by Name.